Backing up a file by splitting it into .hbk chunks and joining them again is unreliable. The last chunk reports no real size, and joining can put the chunks together in the wrong order, so the rebuilt file fails its hash check. Every chunk should report its true size, and joined files should come back whole.

In the split loop, each read is written to the current chunk and added to currChunkSize. chunk.pFileSize is only set inside the branch where currChunkSize exceeds chunkSize, just before the writer is closed. A chunk that never crosses that limit, which is normally the final one, keeps whatever size it started with. Anything that reports or checks chunk sizes then sees a wrong value. Moving the assignment so it runs after every write keeps pFileSize in step with the bytes actually written, whichever way the loop ends. The same bug exists in the ObbeZa backup class, so I fix both.

On the join side, Directory.GetFiles does not promise any order, and the chunks are concatenated in the order it returns them. I sort FilesToJoin with StringComparer.Ordinal so the order is fixed and does not depend on culture. This only works if the chunk names sort correctly as plain strings. I still need to check how the split names them: unpadded numbers would put 10 before 2.

A test should split a file into several chunks and check that every chunk's pFileSize, the last one included, matches its size on disk. It should then join the chunks and confirm the hash matches the original.